The route-search result code in the DSAJS105 models no longer builds. Several shared enums (facility type, desired order, train-type flag) now use new member names, and this file still refers to the old ones. There is also an ambiguous reference to the name `Path`. Please bring the file up to date so it compiles again.

Runtime behaviour must not change:
- The half-seat and green-car flags are set for the same facility types as before.
- The first/second/third priority orders still pick the same sorted train lists.
- Only the same through-train sections are kept.

Today this file compares against enum members that the shared enums no longer have. `eFacilityType.HANZA` and `eFacilityType.GURIN` set `listSection.HanzaUmu` and `listSection.Gumu` to "1". `eDesireOrder.SHIHATSU`, `SOUCHAKU` and `SAITAN` decide whether `DtaTRList` is deep-copied from `DtaFOBTlt.Fobtlt`, `DtaSOBTlt.Sobtlt` or `DtaTOBTlt.Tobtlt`. `eStrainIsHcTrain.KEITO` filters `PHRsltSection` entries in two places. The enums have been renamed, so every one of these references fails to compile.

The fix is a one-for-one mapping, and the Japanese comments next to each comparison tell me which new member is meant:
- HANZA becomes `Haza`, and GURIN (the green-car branch) becomes `Roza`.
- The three priority orders map in the order they are written: start-time to `First`, early-arrival to `Second`, shortest to `Third`.
- KEITO becomes `HonorTrain`. The sibling DSAJS105 model already moves its own `eStrainIsHcTrain` member to `HonorTrain` for the same "is this a through train" test, so the two stay consistent.

Some of the new names (`Haza`, `Roza`) are unclear to me. I follow them as the enum now defines them and do not rename anything further in this file.

Separately, `Path` is now ambiguous here. The most likely clash is between `ZALTETOR.SPApp.ONPRE.Common.API.Model.DTA.Path` and another `Path` type that one of the imports brings in. I could fully qualify each use, but a single `using Path = ...DTA.Path;` alias at the top is smaller. It also matches what the other DSAJS105 file does, so I take that route rather than reshuffling the namespace imports.

The risky part is not the compile error but the string values. The code compares `dtaScrStt.OrderHope` and `x.StrainIsHcTrain` against `EnumProccessor.EnumToString(...)`, and it parses `phRsltFacility.FacilityType` with `GetEnumType`. If `EnumProccessor` works from member names, renaming the members silently changes the strings being compared, and every branch would stop matching the data from the API. I still need to look at how `EnumProccessor` maps members to strings, for example through an attribute or an underlying value. I should confirm that `First`, `Second`, `Third`, `HonorTrain`, `Haza` and `Roza` produce the same strings their old names did.

A few behaviours must stay as they are. An empty `OrderHope` still falls into the first-train branch. The null check on `data` before filtering sections stays. The deep copies of the sorted source lists are untouched. Other files in this namespace are changing the same way, with discount names and the `HonorTrain` flag, and other DSAJS105 code is being reworked, but this file only needs the member renames and the alias.

Tests should pin down the following:
- A facility whose type parses to the half-seat member sets `HanzaUmu` to "1".
- The green-car type sets `Gumu` to "1".
- Each of the three `OrderHope` strings selects the matching `Fobtlt`, `Sobtlt` or `Tobtlt` list, and an empty value selects `Fobtlt`.
- Only sections whose `StrainIsHcTrain` equals the through-train string survive the filter.

Each of these should use the literal strings the API sends, not strings built from the enum. That way a change in the name-to-string mapping shows up as a test failure instead of passing unnoticed.